In the error-bitmask display sensors, the `GetDisplayText(double?)` override names its parameter `str` even though it is a nullable double. It then reuses the name `value` for the integer bitmask, which makes the code misleading to read. The parameter should be named for what it is, the local should say it is a bitmask, and the displayed text must not change. A leftover ticket tag in a comment should also go.

Today `GetDisplayText` takes a `double?` called `str`. If it is non-null, it truncates the value to an int called `value`. It then walks `_errorTypesByte`, and for each bit set it appends that member's text to a StringBuilder, with a newline and a leading space between entries. The name `str` suggests a string. Calling the truncated int `value` hides that it is really a bitmask. It also takes up the name that fits the parameter best. I'll rename the parameter to `value` and the local to `mask`. The bit test becomes `mask & (1 << _errorTypesByte[i])`, and its logic stays the same. In C# the local can no longer be called `value` once the parameter has that name, so renaming both is required, not just tidier.

The sibling error sensor has the same override with the same naming, so I'll apply the same rename there to keep the two consistent. I'll also strip the "MOD#2579:" prefix from the comment about indentation for multi-line MsgCntnt, keeping the explanation itself. Behaviour doesn't change, so existing tests of the display text should pass unchanged. Worth pinning: a null input, a mask with two set bits producing two lines with the space indent, and zero producing empty output.